Drawing a terrain path gives a wrong curve at its final point, because the end of the smoothed outline bends back on itself. Finishing a stroke that has fewer than two distinct points also goes on to insert it. Paths should end cleanly, and degenerate strokes should not be added.

The outline is built from Poly.Points with a phantom point at each end so the spline sampler has neighbours. The comment says the end phantom mirrors the second-to-last point about the last one. The code adds (second-to-last minus last) to the last point, though, which lands back on the second-to-last point rather than beyond the end. That makes the final segment's curve hook back. The mirror should be last plus (last minus second-to-last). It is probably worth checking whether the start phantom is built the same way. I'll leave it alone unless it has the same sign error.

In Finish, a stroke made of repeated clicks at one spot, or a single click, reaches InsertPoly with duplicate or too few points. That phantom arithmetic needs at least two distinct points. I'll call Poly.RemoveDuplicates first and only insert when the tool wasn't aborted and at least two points remain. Otherwise it falls through to the existing non-success path. Tests should cover a straight two-point path, whose end tangent should continue outward, and a stroke made of identical points, which should not be inserted.